The code that finds which signal is the trigger channel sits inside the trigger-processing routine. It looks first by short signal name, then by full signal name, against the configured trigger channel. Other parts of the application need that same channel index, and they should not each carry their own copy of the two-pass search. I want one shared lookup that gives the trigger channel's index, or a clear "not found" value. Trigger processing must behave exactly as it does now.

Today `TraitementTRIG` finds the trigger channel inline. The first loop compares each `Info.NomSignal.ToUpper()` with `MDIGTI2.Default._VOIE_TRIG` and breaks on a match. If `iv` reaches `Signal.Count`, a second loop does the same against `Info.NomSignalComplet.ToUpper()`. If `iv` is still at `Count` after that, the method returns -1. The loop index doubles as the result, so nothing else can reuse this logic without copying both loops and the "reached Count" convention.

I'll move the search into a public static method that returns the index on the first match, or -1. It keeps the same priority: every short name is checked before any full name. With an empty signal list it returns -1. `TraitementTRIG` then sets `iv` from this call and tests `iv < 0` in place of `iv >= Count`. A plain -1 sentinel is easier for callers than exposing the "equals Count" idiom. The lookup now runs before the `nbmax2 < 0` block instead of after it. That block uses `ii`, so the ordering shouldn't matter, but I should confirm that nothing in it touches `iv` or changes the signal list. The `GrpSynch.Enabled` early exit still comes first. The comparison still upper-cases only the signal names, so it still depends on `_VOIE_TRIG` being stored in upper case. I'm not changing that.

In the synchro form, the "rank among same-named entries" count is duplicated in two places, and I'm factoring it into a helper the same way. One copy compared raw text and the other upper-cased text; the helper upper-cases both sides. Tests should check four cases: a short-name match is found, a channel matching only by full name is found, a channel matching neither gives -1, and `TraitementTRIG` still returns -1 when the channel is missing.